Attaching the starter-pack popup tester to a scene should open the starter-pack reward popup and queue the pack's rewards, just as a real purchase does. Today no test covers this. A regression could break the popup or drop the rewards without anyone noticing, so this flow needs a check.

The tests in this file already go through the home screen and pump frames with RunUntil. The tester component, StarterPackPopupTester, is meant to show StartPackBoughtPopup and push the pack's rewards into UserStateModificationItemsStorage. In the test player, popups only open if their prefab is registered with Resources.RegisterPrefab. The registration list holds entries such as ShopPopupName but nothing for StartPackBoughtPopupName, so I register that popup under its constant in the test player setup. That follows how the other popups are wired, and I would rather do that than bypass the popup system inside the test.

The test starts with OnHomeScreen and adds the tester to a fresh GameObject. It then waits up to 5 seconds for a StartPackBoughtPopup to exist. After that it checks that the storage has items and that the next item is a DLCRewardsModificationItem. This pins both halves of the behaviour: the popup appears, and the rewards arrive in the expected form. Storage is a singleton, so it might still hold items from earlier tests. It is worth checking whether setup clears it.